When saving a PC record fails partway (for example, a serial number that is too long for its column), the rows already written are cleaned up, but the database exception is rethrown. The user gets no clear message and the save flow is cut short. The user should instead see the database error in a dialog, and nothing from the failed record should be left behind. They can then correct the field and save again from the same form.

Today the insert block's bare catch closes `baglanti` and calls `tordatro.Kaydi_sil` on each of the six PRIVIVIK tables for `bimno`. It then rethrows. The cleanup is right, but the rethrow sends a raw SqlException to the caller. The test captures it with Record.Exception and checks Number 8152. I want to catch the exception as `hata` and keep the close-and-delete cleanup. Instead of `throw`, I'll call MessageBox.Show with `hata.Message`, the caption "BRAMEVIA PRIVIVIK Takip" and an error icon. The form stays usable and a corrected save can open the connection again. I'm choosing to report at the point of failure, not in some outer handler, because only this catch knows the partial rows were undone. In the form-printing path, the catch is widened from Win32Exception to Exception. A form that can't be saved then shows its message there too, instead of only the viewer-launch failure.

The test changes with this. `Tikla` on bunifuThinButton26 no longer throws, so the Record.Exception wrapper and the `hata` local go away. The test should pin down that all six counts are still 0 right after the failed save. It should also check that exactly two messages are recorded: the first starts with "String or binary data would be truncated.", and the second is Basarili from the corrected retry. Finally, all six counts should reach 1.